Several batch runs write their reports into folders that the batch console never finds. These are the renewal notice, expiration reminder, stale-dated permit, restriction notification and upcoming restriction expiration runs. Their report folder paths are written with backslashes. On a host where the backslash is not a directory separator, each path becomes one oddly named file or folder instead of the expected nested folders. The console's View Reports then comes up empty for those batches. The paths need to resolve to the same nested folders on every host, so that each run's reports can be listed and opened from the console.

Today the report folder constants in this class are inconsistent. Some, such as RenewalNoticePdfPath, ExpiredPermitReportPath and HoldQueueBatchReportPath, already use forward slashes. Others, including RenewalNoticeBatchProcess, ExpirationReminderNoticeReportPath, StaleDatedPermitReportPath, RestrictionNotificationReportPath and UpcomingRestrictionExpirationReportPath, use backslashes inside verbatim strings. Where the backslash is not a separator, "OOBatchProcessFiles\StaleDatedPermits\" is one name and not two levels. The file lands beside the expected folder, or carries the whole string as its name, and the console looking under the batch's folder sees nothing.

The fix is to write these paths with forward slashes. Windows accepts "/" as a separator too, so this works on both kinds of host. The code already uses forward slashes that way for the batch paths that work. I could switch to Path.Combine, but that would mean reshaping every caller that concatenates onto these constants. Matching the existing forward-slash style keeps the callers' plain string concatenation valid.

The callers need the same treatment. The renewal notice and expiration reminder code appends "Notified by Email <date>\" or "Transferred for Printing <date>\" to these roots. Those suffixes have to become "/" as well. The "without attachment" siblings are built with new DirectoryInfo(root).Parent.FullName plus a backslash path. With a backslash root, Parent probably resolves to the wrong directory on such a host, so both the root and the appended segments must change together. The stale-dated run also needs to actually produce its report, because that path was never exercised from the batch.

The tests should go through the console itself. One should leave a single trip at its bill, run executeStaleDatedPermitBatch dated past the stale period, and check that the newest SDP report's PDF text names the customer and account. Another should issue a single trip whose contact has no e-mail, run the renewal notice batch for that account and month, and check that the notices and their list appear under View Reports. That second test probably needs the console helper to open a row other than the newest.